Other renderers, such as fur, glass, eyes, the PBR spheres and the sun, need mesh techniques wired exactly like the mesh render system's default lit and pre-pass techniques. That wiring covers the same external descriptor sets in the same order, the same set binding indices and, for the lit case, the PBR push constants. Today it exists only inside the setup code for the built-in techniques, so each caller would have to copy the layout by hand and keep it in step. I want the mesh render system to let other code in the assembly get a correctly laid out lit or pre-pass technique, static or skinned, for a given pass.

Right now SetupDefaultRenderers creates a static and a skinned technique through the generic CreateTechnique, picking InterleavedVertex with MeshIndirectSystem and GltfSystem or InterleavedVertexSkinned with the skinned systems. It then loops over both and configures each one. The loop sets ShadowSetBinding to 3, LightSetBinding to 4 and GlobalShaderBindingsBinding to 5. It assigns a PBRPushConstants and registers its Data as a fragment push constant. It sets ExternalSets to textures, materials, shadow map, light and global bindings layouts, and calls CreateLayoutAndSet. SetupPrePassRenderers does the same with GlobalShaderBindingsBinding at 3 and only the texture, material and global layouts.

The trouble is that all of this lives inside methods that produce both variants at once and hand them out through out parameters. Fur, glass, eyes, the spheres and the sun each want a single technique on a pass of their choosing. Fur uses the skinned lit and pre-pass variants, glass is static lit, eyes are skinned lit, and the spheres and sun are static lit in MainOpaquePass. The binding numbers must match the set order in ExternalSets and whatever the shaders declare. A duplicated copy in each caller would drift silently the first time a set is added.

So I'll pull the per-technique body out into two internal methods, CreatePbrTechnique(pass, skinned) and CreatePrePassTechnique(pass, skinned). Each returns one fully configured technique with CreateLayoutAndSet already called. Skinned-or-not becomes a bool routed through a small private CreateTechnique(pass, skinned) overload. That overload maps to the existing generic call with the matching vertex type, indirect system, glTF system and skinned flag. The existing setup methods then reduce to two calls each, and their behaviour stays the same.

I considered exposing the generic CreateTechnique<T> with its system arguments, but that leaks the static/skinned pairing to every caller, and a caller could mismatch a vertex type with the wrong indirect system. A bool keeps that pairing in one place. I also keep the shader choice and pipeline state out of these helpers. The spheres and sun set their own shaders afterwards via Utils.SetShaderFromMod, and glass and eyes swap in blend and depth-test-no-write states. So the helpers only own layout and bindings. Making them internal instead of public is enough for callers in this assembly.

One ordering question needs a look. CreateLayoutAndSet runs inside the helper, before callers change shaders or creation settings. This matches today's order, where shaders are assigned later by Rebuild. Still, I should confirm that changing ColorBlendState and DepthStencilState after CreateLayoutAndSet is picked up at pipeline build time and not baked in earlier. The helpers also reach TextureSystem, LightSystem, ShadowMapSystem and the rest through the render system instance, so those must be initialised before anyone calls the helpers. I need to check that the character resources and spheres only call them after the mesh render system is set up.

Tests should pin down that each helper yields the same configuration as before for both skinned values. For the lit variant that means ShadowSetBinding 3, LightSetBinding 4 and GlobalShaderBindingsBinding 5, five external sets in that exact order, and a non-null PbrPushConstants. For the pre-pass variant it means GlobalShaderBindingsBinding 3, three sets and no push constants. Tests should also confirm that the skinned flag selects the skinned indirect and glTF systems. A further check is that techniques the default setup methods return are identical in layout to those returned directly by the helpers.